The manager-job tests are flaky and carry setup that other suites repeat. Starting a new game stops the day clock, but work the timer thread queued just before can still land mid-test. The held-button check on the staff panel holds "Add1" for a fixed time, and under load the repeat timer may not have fired enough, so the count falls short. The tests should set up a game the same way as the other suites, and the hold check should stay reliable on a busy machine.

Today the ManagersJobsTests constructor calls LoadInit, NewGame("Normal") and GameCenter.Single.StopGame(true) itself, then fetches the PlayerInfo from ObjectManage.GM. The Production, Hospital and Invest suites repeat those three calls, and the Company suite calls LoadInit and NewGame("Easy"). I am moving it into one StartGame helper on GameScene that returns the player. After stopping the clock, the helper sleeps briefly and runs a frame, so whatever the timer thread already queued runs before the test starts. This suite then just assigns play from that helper.

The base class is also getting a shared CloseHints that clicks each hint's last button, lifted from the hospital suite. This file already has its own static CloseHints, which loops while the HintPanel is active and, per the doc comment I'm adding, hides hints without pressing their buttons. That is a different behaviour, and keeping the same name would hide the inherited one and read as the same thing. So I'm renaming the local one to HideHints and updating every call site: the constructor, the day-passing helper and the collection-panel test. I'm keeping the hide-only behaviour because clicking through those hints could trigger side effects these tests don't expect.

For the staff-count test, the fixed "hold Add1 0.9" assumes the repeat timer keeps pace with wall time. Instead I'll press Add1 through Driver.PointerDown, run frames until ManageStaffPanel/Num reads at least 5 or ten seconds pass, then release. The existing InRange(5, 20) assertion still decides the result, so a repeat that never fires fails within the deadline rather than hanging. Releasing as soon as the count reaches 5 should keep the count well under the upper bound. DateTime needs a using System.